The "all cleared" check for a stage genre almost never reports true. It passes the English genre name while the comparison is against the Japanese column, and it counts every row of the sheet, not just that genre's rows. A genre should count as cleared exactly when all of its stages are cleared.

Right now GetTypeAllCleared passes GetTypeText(number), the English caption, into GetTypeClear. GetTypeClear matches rows on Type_jp, so the English string seldom matches anything. Inside the loop, clear_count only goes up for matching rows whose stage is cleared. But number is incremented outside the type check, once for every row in the sheet. So clear_count == number holds only when every stage in the whole sheet belongs to that genre and is cleared. The doc comment even describes this behaviour.

The fix has two parts. GetTypeAllCleared should pass GetTypeText_jp(number). Translating inside GetTypeClear would break callers who already pass Japanese captions. The number++ belongs inside the type match, so the total is that genre's row count. I'll also rewrite the comment to say true means every stage of the genre is cleared. One edge case: a caption that matches no rows gives 0 == 0 and returns true. That is probably worth a look in other callers. A test should check that a genre with all its stages cleared returns true even when other genres are still uncleared, and that a single uncleared stage returns false.